Loading a JPEG that carries no resolution (JFIF density units 0) and passing it through AddWhiteAreaToImageUrl fails under libgdiplus, because such images report 0 dpi. They should be padded to the usual white 550 by 550 result like any other picture.

Today, AddWhiteToImage, the top-margin helper and the canvas code behind AddWhiteAreaToImageUrl all copy the source's HorizontalResolution and VerticalResolution onto the new bitmap with SetResolution. One existing comment already notes that libgdiplus gives a fresh bitmap no resolution. It also reports 0 for a JPEG whose JFIF header has density units 0, and SetResolution with 0 probably throws, so the whole call fails. I could substitute a default such as 96 dpi, but that invents a physical size the file never had. It is simpler to copy the resolution only when both axes are above 0 and otherwise leave the new bitmap's own default. That applies to all three SetResolution sites, and their comments need updating.

For the test, I save an 800 by 400 red JPEG and overwrite the JFIF density bytes, setting units to 0 and both densities to 1. The test should pin down that the result is 550 by 550, that (275, 130) is white, and that (275, 145) is red, so the picture is scaled and centred.